Every call that goes through the Android bridge helper fetches a fresh `currentActivity` Java object and never releases it. Repeated calls, such as event tracking, leak JNI local/global references and may eventually crash or slow the game. Each call should clean up after itself.

Right now both the void call path and the generic `Call<T>` path in `ToAndroidJavaClass` read `currentActivity` from the cached `UnityPlayer` `AndroidJavaClass` via `GetStatic<AndroidJavaObject>`. That returns a new `AndroidJavaObject` wrapper each time. Nobody disposes it, so its underlying Java reference lives until the finalizer eventually runs. With frequent calls this piles up. `AndroidJavaObject` is `IDisposable`, so the fix is a `using` declaration on the local, which disposes it at the end of the method. In the generic path that happens after the `Call<T>` result is obtained, so returning it stays fine. I would not cache the activity object the way the class is cached. The activity can change, and a long-held reference just moves the problem.

The null check still works with a using declaration, because disposing a null is skipped. The same pattern exists in the `GameFramework` bridge copy, so that needs the same treatment, and other bridge call sites still need a look. A useful test calls the bridge many times on a device and confirms that the reference count or memory stays flat and that results still come back correctly.